The account test class, and the policy test class beside it, still read like working notes. The class summaries open with "Issue 3:" and "Issue 4:", and the section dividers say things like "job 1: register" or "jobs 2 to 4: log in, saved login, log out". Those numbers point to a plan that someone reading the tests cannot see, and they will go stale as tests are added or moved. I want the summaries and section headings to describe only what each part covers, so the files stand on their own. No test behaviour should change.

In AccountTests, the XML summary on the class begins with "Issue 3:" and then lists what the class exercises. Further down, comment dividers group the facts and theories by topic, and each divider carries a planning number: "job 1: register", "jobs 2 to 4: log in, saved login, log out", "job 5: reset the password", "job 6: update check", "job 7: pushed messages", "job 8: settings" and "job 9: offline". PolicyTests follows the same pattern, with "Issue 4:" in its summary and "job 1" to "job 5" on its dividers. The topic words already say what each section holds. The numbers only point at an outside plan, and they would mislead anyone who adds a section or reorders the file.

The simplest fix is to drop the prefixes and keep the descriptive text exactly as it is, so each divider names just its topic. I could renumber the dividers or turn them into #region blocks, but both keep or add structure that nothing depends on. Deleting the dividers would also lose grouping that helps when reading. I'll apply the same edit to PolicyTests, so the two test classes keep the same style.

Only comments and the doc summary text change. The [Collection("stub")] attribute, the test names, the [InlineData] rows (including the Chinese message strings) and the helper calls all stay as they are, so there is nothing new for a test to pin down. The check is that the project still builds and the same tests are discovered and pass. I should also search the rest of the test project for any other "Issue N" or "job N" comments, and tidy them the same way if they turn up.